Importing a spreadsheet fails when its header row repeats a column title, such as two "备注" columns. The rename throws, so the whole import breaks. A repeated header should keep the reader's default column name instead, so that files with duplicate titles still import.

Both import paths treat the first data row as headers. Each walks every column and renames it to the cell text whenever the cell is non-null and non-empty. A blank cell already keeps the default name, such as F2. The comment warns that duplicate text makes the rename throw. That is because a DataTable refuses a second column with the same name, so the second "备注" aborts the import. I'll extend the existing guard with a check that dt.Columns does not already contain that name, then skip the rename just as for blanks. Deduplicating with a suffix like "备注_2" is the alternative. I prefer keeping the default name because it follows the blank-cell rule that is already there.

One edge case: Contains is probably case-insensitive, so headers that differ only in case also fall back. A header that happens to match a later column's default name, like a literal "F4", is probably also skipped. The same fix goes in both loops, and the comment needs updating. The test should import an xlsx with headers 运单号, 代收款, 备注, 备注 and pin the column names to 运单号, 代收款, 备注, F4. It should also check that 代收款 still reads "120".